The menu form's startup code never runs: LinkLabel4 and LinkLabel5 stay enabled when they should start disabled, along with whatever else the load routine sets up. Closing the menu also fails to end the application, so other open forms keep it alive. Both should work.

MenuPage has a MenuPage_Load routine that disables LinkLabel4 and LinkLabel5 inside a Try block. It also has a MenuPage_FormClosed routine that calls Application.Exit, and its comment says closing this form ends the whole application. Neither sub carries a Handles clause. Unless something else hooks them up, they are ordinary private methods that nothing calls. So the load-time setup is skipped, and closing the menu leaves any other open form running.

I'll attach them with Handles MyBase.Load and Handles MyBase.FormClosed rather than calling AddHandler in a constructor. That is the usual VB form pattern, and it keeps each event next to its handler. Because MenuPage is a partial class, I still need to check that the designer half doesn't already AddHandler these same subs. If it does, Load would run twice. A test should pin down two things: both link labels are disabled right after the form loads, and closing MenuPage ends the application even while another form is open.